The item type editor's form layout does not match the item form. It builds its sections and display items from the type's own lists only, in their stored order, while the item form merges in what the type inherits. So the two can show fields in a different order. For example, a field added at the top of the Server section can still appear below Name on the item form. The editor should show exactly the order the item form will use, so that what an admin arranges is what users see.

Populate walks mFieldsAndFormItems.Sections and then mFieldsAndFormItems.Fdis directly. For each section it looks up a parent in InheritedSections to resolve the area and to pass to AddSection. The item form, by contrast, gets its layout through ItemTypes.MergeSections and MergeDisplayItems. Those start from the parent's members and append the child's members that are not already present, so inherited order comes first and the result does not follow the type's own order. Also, neither merge sorts by PreferredPosition, while the layout places top, middle and bottom areas separately. The editor and the form therefore disagree about order, both within a section and across areas.

I want a single definition of order that both sides use. I'll make the two merge functions return their result sorted by area: Top first, then Middle or NotSet, then Bottom. The sort must be stable, so parent-before-child survives within an area. A shared generic helper over ModelCollection with a position selector keeps the rule the same for sections and items. The editor then iterates the merged collections instead of the raw ones. For sections, I'll still hand AddSection the type's own entry from Sections, because that is the object the editor changes. This probably relies on every merged ID having an own entry, which needs a check. For display items, the merged clones now drive placement, and I should look at whether later edits still reach the type's own Fdis.

Sorting in the merge also changes CISections order. A section dropped into the top area now comes before the root General section, so the existing drag test's expected order becomes SEC:NOTES, TAB:$GENERAL, SEC:SERVER. A new test should add a field at the top of the Server section in the editor, save, open a new Server item, and assert that Rack shows above Name with no errors.